When only some locations of a Conv2DTranspose layer's output are recomputed, the activation function runs again over the whole existing result. Cells that were not recomputed get activated a second time, which corrupts them. Only the recomputed blocks should be activated and updated, and every other cell should keep its current value.

Right now the partial-update path runs ComputePixel straight into existingResult for each location in locations2D. It then calls Activations.Activate on the entire existingResult, as the comment there admits. Any cell outside the rewritten blocks already holds an activated value, so it gets activated again. For a non-idempotent activation that changes values that should not move. I can't activate just a subset in place without a range-aware Activate, so I'll compute into a fresh Matrix with the same dimensions and activate all of it. Then, in parallel, I copy back only the 2×2 spatial block at (x*2+dx, y*2+dy) for each location, over every output channel k up to Weights.Dimensions[3]. This assumes a stride of 2 and that ComputePixel writes only inside that block. I should check both assumptions against ComputePixel.

The blocks don't overlap, so the parallel copy has no race. The fresh matrix starts at zero, so ComputePixel must overwrite its cells rather than add to an earlier value. I should confirm that too. A test should run a partial update with a non-idempotent activation. It should check that untouched cells stay bit-identical and that the recomputed blocks match a full recompute.